The SQL text helper for the key/value table lives in its own `ha` namespace, while every command class that uses it is in `Storage`. Callers have to reach across with `ha.SqlText`. The helper should belong to the `Storage` namespace with the commands that depend on it, so the storage code is consistent.

Right now `ParameterizedQuery` gets its statement from `ha.SqlText.KeyValueCommand()`. It binds its key parameter as Int64 and its value parameter as String, using names from `ha.SqlText.KeyParameterName()` and `ha.SqlText.ValueParameterName()`. The index and table command classes also qualify their calls with `ha.SqlText`. The only reason for the prefix is that `SqlText` sits in `namespace ha` and everything else sits in `Storage`. I'm moving `SqlText` into `Storage` and dropping the `ha.` qualifier at each call site.

I'm keeping the class name and its methods as they are, so only references change and not behaviour. The doc comment on `ParameterizedQuery` mentions `ha.SqlText`, so I'll update it too. I still need to search the project for any other `ha.` references or `using ha;` directives, because they would stop compiling once the namespace is gone. A test should confirm that the command text and parameter names are the same after the move.